The partial DatasetParameterContainer declares the same fields, such as Tag and STD_LockingState_1, in several of its source files, so the class does not compile. Each field should be declared once, without breaking the attribute strings that refer to these fields by name.

DatasetParameterContainer is split across many partial files. Several of them each declare Tag and STD_LockingState_1, and some also repeat other fields. In this file there are no such other fields; TOT_OutValue_2 and TOT_OutStatusEnumGoUnBa_2 are not repeated. In other parts they include the DISP_, SU_, TOT_Unit_ and PFS_ fields. C# treats every partial part as one type, so a second declaration of the same field name is a duplicate-member error. In this file I drop Tag and STD_LockingState_1, together with the comment above Tag.

I could rename the copies instead, but the dependency and refresh attributes find these fields by string. A renamed field would quietly break those links without any compiler warning. So each name has to survive exactly once. I still need to check that one part keeps each declaration, that none of the removed fields disappears from every part, and that each surviving declaration keeps its type. A test should confirm the project builds, and use reflection to confirm that every name cited in an attribute string resolves to exactly one field.